The home screen's level progress bar is out of step with actual progress. It shows the value saved at startup, but level-ups during play are saved under a different name. After a level-up the bar should show the current progress toward the next level.

Right now Awake computes Progress as TotalProgress divided by LevelUpReqPoints[Level] and writes it under "LevelProg". The home screen reads that same key to size LevelFiller, at 25 plus 341 times the value. But the level-up branch of ChickForLevelUp recomputes progress and writes it under "LevelProgress", and nothing reads that key for the bar. So after a level-up the home screen keeps showing whatever Awake last stored, and a comment there even notes the mismatch. The cause is simply two key names for one value.

I'm settling on "LevelProgress" everywhere: the write in Awake, the read in HomeManger, and the comments that give the key name. Then the stale-key comment can go. Players who already have a saved "LevelProg" lose that value until Awake next runs and rewrites it, which probably happens at once. A test should check that after a level-up, GetFloat("LevelProgress") equals the new ratio and that this value sizes the bar.